When an audited edit clears an integer field, the audit entry should record the old value going to null, marked as Edited. The integer null marker should never appear as a literal number. Audit trails must show what really happened to the row.

Integer parameters use int.MinValue to stand for a database null, so an edit that sets LOGIN_ID to null arrives in odSetParams with that marker as its text. The deletion path of AuditChange already writes entries like "LOGIN_ID:7>null:Deleted". For edits, the new value probably goes straight from the parameter into the entry, so the output would read 7>-2147483648 instead of 7>null. I still need to check how AuditChange builds the new side of an edit before deciding where to map the marker.

The fix belongs where the new value is read from the set parameters. There, an Integer parameter carrying int.MinValue should be shown as null, using the same word the deletion entries use. Other data types, and integers with real values, stay as they are. I add the case to the existing LOGIN_DETAILS test as a third log entry, keyed on LOGIN_ID. It must produce exactly "LOGIN_ID:7>null:Edited" and leave the baton messages empty.